When a type carries a DebuggerDisplay attribute with Target = typeof(SomeType), the known debugger attributes read from the debuggee's metadata lose that target, so the attribute's target type name is wrong or missing. The Target property should come through and name the referenced type, just as the type proxy attribute already does.

The DebuggerDisplay converter's "Target" case only accepts a value that is a full IMetadataType, wraps it through JetMetadataToLite.ToLite, and otherwise skips the property with continue. The comment says it differs on purpose from the type proxy converter. But JetMetadataToLite.ToLiteValue turns any IMetadataType argument, including those inside arrays, into IMetadataTypeLite. If attribute values reach this converter through that path, which probably happens now, the is-IMetadataType check never matches and Target silently stays unset.

I'll make the case accept an IMetadataTypeLite and hand it straight to MetadataLiteTypeWrapper, matching the type proxy handling, and drop the stale comment. A second conversion would be wrong anyway, since the value is already lite. I still need to confirm that every caller feeding these property initializations converts values first, or raw metadata types would now be skipped. A test should compile a class with [DebuggerDisplay(..., Target = typeof(Bag))] and assert the value, Name and TargetTypeName, the last starting with "Target.Bag".